In the KP cash document window (KPOkno), the "Anuluj" button does nothing when clicked, so the user cannot back out of a receipt without saving. Clicking it should close the window with a cancel result and leave nothing saved. The test suite should cover this.

Right now PrzyciskAnuluj is created in the designer with the name and the text "Anuluj", but no Click handler is wired to it. Clicking it therefore does nothing. PrzyciskOK has a handler that sets DialogResult to OK and closes. Cancel should do the same thing with DialogResult.Cancel and not touch the data. I could set the form's CancelButton property or give the button its own DialogResult, but an explicit handler matches the existing OK pattern. It also makes Close run even when the form is shown modelessly, and a modeless Show is what the test does.

The test extends the existing scenario. After the two KP documents are saved through PrzyciskOK_Click, it opens another KPOkno with Show and enters an amount of 99. It then clicks Anuluj through PerformClick and asserts that the form is disposed. The existing checks then have to hold: only KP/0001 and KP/0002 exist for the year, both in "Kasa główna". That shows cancel closes the window without saving a third document. I'll also fix the layout captions while I'm in this file.